The drift-correction property helper's GetProperty<T> wraps the property bag read in a pointless box-and-unbox cast. It clutters the code, and its comment blames the wrong step for the failure. Simplify the read, and make the comment describe where a type mismatch really fails.

GetProperty<T> calls PropertyBag.GetValue<DriftCorrectionPropertyId, T>(propertyId). That call already returns T, yet the code casts the result to object and back to T. Since the static type is already T, this round trip adds nothing. For value types it just boxes and immediately unboxes the same type, so it cannot change the value or fix a mismatch. The comment says the boxing and the cast back are what throw InvalidCastException. That misleads, because any conversion of the stored value happens inside GetValue.

I'll drop the double cast and return GetValue's result directly. I'll also rewrite the comment so it says GetValue converts the stored value to T and throws InvalidCastException when the runtime type differs. I'm inferring that behaviour from how the comment describes it, so I still need to check GetValue itself to be sure. Behaviour should stay the same. A test should pin down that a matching type comes back unchanged and that a mismatched type still throws InvalidCastException.